Three problems in this component. If the dark overlay is shown again while it is still fading out, it vanishes as soon as the fade finishes, even though it should now be visible. When retrying or cancelling a printer error fails, notification syncing stays paused for good, and the failure is lost instead of reaching the renderer, so the panel quietly stops updating. The process started to run a command is also never released. The overlay should stay up when it was re-shown, syncing should always resume, failures should surface, and the process should be disposed.

The fade-out routine waits 500 ms, then clears `fader` and always sets `bootstrapToggle` to "d-none". If something sets `isDarkOverlayVisible` again during that wait, this late step still hides the overlay. The fix is to set "d-none" only when `isDarkOverlayVisible` is false at that point. Clearing `fader` stays as it is. I prefer this to cancelling the delay, because the flag already records the state I care about and the check covers every way the overlay can be re-shown.

`RetryError` and `CancelError` are `async void`. Both set `_syncingPaused`, remove the notification from `_notificationList`, call `ClearError`, call `DeleteNotification`, and only then set `_syncingPaused` back to false. If either await throws, the reset never runs and the exception has no awaiting caller. I am changing both to return `Task` and putting the two awaits in a try/finally, so syncing always resumes and the exception still propagates. In `RetryError`, the `ErrorNotification` follow-up after the block still runs only on success.

This only helps if whatever calls these methods awaits them. The shared button's `HandleClick` is being changed to await `OnClick` for the same reason. I still need to check how these methods are bound in markup, so that the returned task really reaches the renderer. One edge case: the notification is removed from the local list before the calls. If deletion fails and syncing resumes, the stored notification will probably come back on the next sync. That seems better than leaving the panel frozen. Separately, the `Process` used to read command output becomes `using var`, so it is disposed after `WaitForExit`.

Tests should check three things. First, re-showing the overlay during the fade leaves `bootstrapToggle` visible, while a plain fade still ends at "d-none". Second, when `ClearError` or `DeleteNotification` throws, `_syncingPaused` ends up false and the exception reaches the caller. Third, on the success path the retry follow-up still happens.